Importing shift cells onto an existing stored shift fails instead of updating it. Each cell naming a known column should write its value to that stored shift's property of the same name. Columns the stored shift doesn't have should be skipped silently, as unknown names already are.

The loop matches each incoming cell's ExtractedColoumns name against empShiftStardardFormatProperties and calls SetValue with that PropertyInfo on existedEmpShift. That PropertyInfo belongs to the standard-format type, while existedEmpShift is probably a NewEmpShift. Reflection will not set a property from one declaring type on an instance of an unrelated type, even if the names match, so the update likely throws rather than writing anything. I'll keep the lookup in the standard-format properties, since it decides which names are accepted. Then I'll resolve the same name on typeof(NewEmpShift) and set that property. If NewEmpShift has no such property, I'll skip the cell, matching how unmatched names are already ignored, and update the comment to say so.

I won't change how the value is converted. If empShift.Value doesn't fit the target property's type, SetValue can still throw, and that needs a separate look.

Tests should cover three cases. A matching column should update the stored shift. A column declared in the standard format but missing on NewEmpShift should leave the shift unchanged and not throw. An unknown or self-referencing name should still change nothing.